An upload run that follows a download keeps a record of files seen in that download. If such a file is later deleted both locally and remotely, the upload must look for it only in the remote folder. It must never find or touch a same-named file in the process's working directory. Nothing currently guards against that.

The sync tracks files known from the last RemoteToLocal run. On the next LocalToRemote run it checks whether each of those files still exists. If that check ever uses a bare file name instead of a path under the remote folder, it resolves against Environment.CurrentDirectory. A stray file there could then be read, overwritten or deleted. I am not changing the sync code here. I want a regression test that pins this down, and if the test fails, the path handling needs a look.

The test writes a uniquely named file (a Guid suffix, so it cannot collide with a real file in the working directory) to the remote folder and runs a download. It then deletes the file from both local and remote. Next it plants a same-named file with the content "not synced" in the current directory. It asserts that the upload returns SyncStatusCode.OK and that the stray file's content is unchanged. The stray file is deleted in a finally block, so a failing assertion does not leave debris in the working directory.